A HalfWideFlangeSection built from just its parent WideFlangeSection has zero depth, and neither constructor works out its area or moments of inertia. The half section should be the upper half of its flange, half the parent's depth deep, with its properties ready to use right after construction.

Today the single-argument constructor of HalfWideFlangeSection only stores ParentWideFlange, and its own summary admits that H stays 0. The two-argument constructor sets H to hhalf, but it also does not call UpdateSectionMeshanicalProperty. So Area and MomentOfInertiaY probably stay at their defaults until something else triggers a recompute. A caller who writes new HalfWideFlangeSection(flange) gets a degenerate section.

I will chain the one-argument constructor to the two-argument one with flange.h / 2, so there is a single place that initialises the section. That constructor then calls UpdateSectionMeshanicalProperty, which fixes the explicit-depth path as well. I still need to check that the geometry that method uses is ready by the time H is set. The test should build the half of an I 400 × 200 (tw 10, tf 20). That half is a T 200 deep, so Area should be 5800 and MomentOfInertiaY about 17 407 126, the value worked out from the T's centroid.